The out parameter of Program.Voer is called "soort" ("kind"), but it carries a full user-facing message: the error text or the "installed/updated" sentence. Readers are misled about what it holds. It should be renamed to say what it really is, a message, wherever it is used.

Program.Voer tries the copy up to n times and returns 0, 1 or 2. Its out string gets one of three things. On success it is "Idee is bijgewerkt" or "Idee is geïnstalleerd". When the files stay in use it is the "Idee is nog open…" text. On any other exception it is e.Message. The name "soort" suggests a category or code, not text that the setup form puts straight into a MessageBox. I rename it to "melding". The other choice would be to split it into a kind and a text, but every caller only displays it, appends to it or checks its text in a test, so a rename is enough.

The signature and return values stay the same, so callers compile unchanged. Still, for consistency I rename the local out variables in the setup form, including its comments, and in the tests. The tests should keep pinning the exact success strings and that the failure message contains Installatie.Map.